The main window view model no longer lines up with the helpers it calls. The cloud-sync folder check, the align-parcel dialog teardown and the align-to-monuments step now have different entry points elsewhere. The close-drawing command also needs one method in this view model that closes the active document. Update the call sites so the project builds and the behaviour of those commands stays the same.

Right now, after saving settings, the sync-folder step asks `cloudSyncStatusFormatter.Evaluate` for a `SyncStatus`. The align-parcel flow calls `EndAlignParcelDialogSession` on both the cancel path and the confirm path, then `ApplyAlignParcelToMonumentsAsync`. Those members now go by `ResolveProject`, `SaveAlignParcelSettings` and `HandleAlignParcelToMonumentsActionAsync`, so I am repointing these calls. I am not adding shims under the old names. The flow stays as it is: settings are saved before validation, the dialog session ends before the alignment runs, and the `FolderValidation.IsValid` warning path is unchanged. I still need to confirm that `ResolveProject` returns the same `SyncStatus`, with `SyncRootPath` and `FolderValidation` filled in.

`OpenActiveDocumentAsync` passes the active document to `OpenDocumentAsync`. The menu wiring is moving `CloseDrawingAsync` from an inline lambda to this method, so the method has to call `CloseDocumentAsync(documentService.ActiveDocument)` instead. I need to check whether anything else calls `OpenActiveDocumentAsync` expecting it to open, since the name no longer describes what it does. A test should pin down three things: Close Drawing closes the active document; an invalid sync folder is still saved but produces a warning; and cancelling the align dialog ends the session and completes the command without applying the alignment.